In the badge resource download routine, the downloaded icon and font collections have cryptic names (ki, kf), and the icon loop reuses the variable name "font". This makes the code misleading and easy to get wrong. I want the names to say what each thing holds, with no change in behaviour.

The method downloads two collections over FTP from the badge host: "rightIcons" into ki and "rightFont" into kf. If both are non-null, it calls FontDownloadStart and feeds each kf entry's Value to FontDownloadData. Then it calls ImageDownloadStart and feeds each ki entry's Value to ImageDownloadData. The logic is correct. The problem is readability: the two-letter names don't say which is which, and the icon loop variable is called font, so a reader could easily assume fonts are being sent to ImageDownloadData.

I'll rename ki to icons, kf to fonts, and the second loop variable to icon. The order stays the same: both downloads, the null check on both, fonts sent before icons. The names are all local to this method, so nothing else needs updating. No new test is needed beyond the existing checks that both loaders still get their data in the same order.